After a paste that changes nothing, or fails in the worker or with an unexpected exception, the view model's current page index can stay changed even though the displayed pages are not redrawn. Navigation then works from a page that is not on screen. The index should match what is shown whenever a paste does not refresh the display.

The paste method keeps iOldPageCount and iTempNextIndexInScanJob as locals, and m_iCurrentPageIndexInScanJob is probably moved toward the paste target somewhere in the try body before the outcome is known. When the paste does change the pages, SetMultiImageSource(null, false) redraws and the new index is correct. But on the path where nothing is redrawn, in both the normal completion branch and the branch near the end of the try block, nothing puts the index back. The general catch only calls ResetButtonStatus and logs the error, and its own comment says the page display is not refreshed. So the index and the screen can disagree.

I will save the index in a local before the try block. I will restore it in an else on each non-redraw branch and at the start of the general catch. Restoring the saved value is simpler and less risky than working out a new index from the page count, because nothing on screen has changed. The redraw paths keep their current behaviour. The ScanFullPageViewModel paste has the same flow and needs the same restore, including its fault path where the page count is unchanged. Tests should check that a no-op paste, a failed paste and an exception all leave the index at its earlier value, and that a successful paste still moves it.